When the catnapassets bundle file is missing from the plugin folder, CatNapPlushie should start up without problems and register no scrap, just as it does when the bundle lacks the plushie item. A missing bundle should not break plugin startup, and this should be covered by tests.

Today the plugin's startup calls LoadAssetBundle and then goes straight to assetBundle.LoadAsset<Item>(NAME). When the catnapassets file isn't there, assetBundle is probably left null, so that call throws instead of simply registering nothing. The existing comment only covers the case where the bundle is present but has no Item named NAME. I'll add an early return right after LoadAssetBundle when assetBundle is null. That mirrors the "nothing found, nothing registered" rule, rather than wrapping the whole body in a try/catch that would hide other failures. How LoadAssetBundle itself reacts to a missing file still needs a look.

On the test side, Start currently always writes the bundle file. I'll have it skip the write when bundle is null. Then I'll turn BundleWithoutThePlushieRegistersNothing into a theory that runs over both "Other\n" and null. Both cases should leave Items.scrapItems empty and not throw.